Two bugs in osu!mania setup. On the special-case difficulty path, the early hit window is computed differently from the 300/200/100/50 windows, so its timing is inconsistent with them. Separately, a mania beatmap with no control points or no hit objects leaves the stage note sprite managers in their optimised-add mode, and audio paused during setup stays paused. Both should behave correctly.

On the special-case branch, HitWindow200, HitWindow100 and HitWindow50 each pass their MapDifficultyRange result through VariablesCalcu. hitWindowEarly only casts the same kind of value to int. So whatever adjustment VariablesCalcu applies never reaches the early window, which is probably why early misses feel off compared with the other judgements. Wrapping it in VariablesCalcu as well matches its siblings. I should check that VariablesCalcu returns a type that fits hitWindowEarly without another cast. A test should compare hitWindowEarly with VariablesCalcu of the 188/173/158 range at a few OD values.

The early return when controlPoints or hitObjects is empty skips the later cleanup. I expect that cleanup switches ForwardPlayOptimisedAdd back off on each stage's SpriteManagerNotes and unpauses audio when pausedAudio is set, but I need to confirm that in the rest of the method. I'll do that same work in the empty branch before returning, rather than reorganising the method around a finally block. A test should load an empty mania map and check that the flag is false and audio is playing again.